Several master-data dialogs have no automated tests. These are the club and code lookups through the browse window, clicking a row in the dance list, resizing the dance browse window, the "create missing folder" prompt, the date picker, and adding a tournament to the calendar. Any of them can break silently while the rest of the suite stays green.

I want tests that drive these dialogs the way a user does. They should check what ends up in the fields, the grid and the database, and that no unexpected message boxes appear. That way regressions show up before release.

Today the master-data tests cover simpler flows. Many forms route their real behaviour through grid click events and a shared browse window, frmBrowseDaten. A grid click has no PerformClick equivalent, so I need a small helper that invokes the form's own non-public handler by reflection, passing Nothing and EventArgs.Empty as the event would. That is simpler and more direct than simulating mouse input on the old grid control. A second helper can run the search in the open frmBrowseDaten. It fills txtSuchbegriff, clicks cmdStart and collects the non-empty first-column values of grdAuswahl from row 1 onward. It then selects the row holding the wanted number, sets Col to 2, fires grdAuswahl_ClickEvent, and always closes the window in a Finally so a failed assertion does not leave it open. Looking the window up through Application.OpenForms right after cmdBrowse is clicked assumes the browse window is probably shown non-modally. I should confirm that before relying on it.

With those helpers, the club test inserts three persons and searches "T15 Such*". It expects exactly two hits and checks that picking the second fills txtNr and txtName on frmKlubs. The code test runs through the dances menu into frmAbkuerzung. The point to pin down is that the search runs over the whole abbreviation table, not only the form's own Art, so both the "T" and the "SZ" code must come back, compared after sorting numerically.

The dance-list test is subtle. A click in grdTaenze saves the currently shown entry before loading the clicked one, and whatever the table starts with may raise messages. So I click our first inserted row and ignore its result. Only the second click must produce no messages, and it must show zeile 2, the right number and the klasse and tanz names in the combos. Finding the row means scanning column 0 of the grid for the record number.

For frmTaenzeBrowse, the test grows the window by 100 by 40. It then expects DBGrid1 to grow by the same amounts, with cmdAbbrechen's Left at the window width minus the button width minus 50. For the missing-folder prompt, I call Utilities.DateiFehler with error 76 on a file in a temp folder that does not exist. The test checks that frmNewPath shows the folder with a trailing backslash and mentions the file. Pressing cmdAnlegen must return 0 and actually create the folder, which the test removes afterwards.

The date picker depends on culture, so the test forces de-DE and restores the old culture in a Finally. June 2025 starts on a Sunday, so lblDay(6) must read "1" and lblDay(20) must read "15" and carry the Fixed3D border. Exactly one of the 37 day labels may have any border at all.

The tournament calendar test needs a controlled number range. It saves NrNeuerSatzVon and NrNeuerSatzBis, sets them to 31150–31199, and seeds 31150. A new entry must then land on 31151 with the typed klassen and raise no messages. The ini values are restored in a Finally. All test data uses a "T15" prefix and is deleted up front, so the tests rerun cleanly. Separately, a heat-assignment test elsewhere needs its expectations updated: the stored heat strings carry no trailing space, and the report names are matched by their prefix, independent of order.